Code working with alarm enum values has no short way to check whether an alarm is raised from the statistics, which is what decides whether it carries sample details. It also has no short way to get the alarm's display name. Each place repeats the attribute lookup or the EnumGUITools call. A concise per-alarm query for both would keep the alarm views consistent.

This static class already has a generic `Get<T>` helper. It takes an `Enum` value, finds the matching enum field, reads the custom attribute of type T, and returns the first non-null one. So knowing whether an alarm is statistics-based comes down to checking whether `Get<IsStatisticsBasedAlarmAttribute>` returns anything. At present callers have to spell out that attribute lookup themselves. The same goes for `EnumGUITools.GetNameInfo` when they want the name.

I'll add two thin extension methods on `Enum`. `IsStatisticsBased` is a null-check over `Get`. `GetNameInfo` forwards straight to `EnumGUITools.GetNameInfo`, so call sites read as `alarm.GetNameInfo()` and match the alarm views. I'd rather not duplicate the reflection logic. Reusing `Get` means `IsStatisticsBased` follows the same field-matching rules.

An alarm value with no matching field should probably give null from `Get` and therefore false here. That still needs a check. A test should pin down true for an alarm carrying the attribute, false for one without it, and a name that equals the `EnumGUITools` result.